The Tracker code no longer builds against the current transaction client library. Every stored-procedure call marks its parameters with ParameterType.Input and ParameterType.Output, and the library's ParameterType enum now names these directions In and Out. The title update, the user and checksum lookups, and the other Tracker transactions all stop compiling. Direction-marking should use the library's current names so the project builds again. Each call must send the same parameters in the same order with the same data types and values, because the stored procedures and the result-set row indexes depend on that.

Each Tracker method that calls a stored transaction builds a list of TransactionParameter objects and sets each one's Type from the library's ParameterType enum. In this file, the spintx_update_Title call marks the title's id, Name, AdminEditable and Version as ParameterType.Input. Its last parameter, tp4, is ParameterType.Output with a Bigint data type. A later method marks the user id, the security checksum and the viewable users as Input in the same way. Those names no longer match the enum, which now uses In and Out, so every one of these assignments fails to compile.

I could bridge the gap with a local alias or constants that map the old names to the new members. I could also hold the library at an older version. Neither is worth it. An alias adds an indirection that every later reader has to trace, and pinning the old version blocks whatever else the library update brings. Using In and Out directly is a one-token edit per assignment, and the parameter-building code stays readable. I am assuming In and Out carry the same meaning the old Input and Output did. That is probably true from the names, but I want to confirm it in the library before relying on it.

The rest of each parameter block must stay exactly as it is. The count and order of parameters matter: the comments say the stored procedure and the row indexes read later depend on position. The null handling must also stay: missing nullable fields go out with the Null data type and no value, and a null user id leaves Value unset but keeps Varchar. The checksum is still always sent as Bigint. Only the Type assignments change.

The same rename is needed in every other Tracker file that builds transaction parameters. I still need to search the whole project for any remaining reference to the old names, including any code that reads Type back or compares against it. A test should check that the update-title call produces four In parameters followed by one Out Bigint, in that order. It should do the same for the lookup calls and their output slots, and confirm that a null field still yields a Null-typed parameter in its original position.